The dismission countdown timer misbehaves in two cases. If the command arrives again while a countdown is already running, a second countdown starts on top of the first and the display ticks down too fast. If the time left is zero, the timer never stops. Each new command should restart a single countdown, and a zero start should end at once.

Today the handler stores cmd.dwLeftTime into m_TimeoutSec and calls InvokeRepeating("TimeStart", 0, 1f). It never cancels an earlier schedule, so a second command leaves two repeating invocations decrementing the same counter. That makes the display drop two seconds per real second. Calling CancelInvoke("TimeStart") right before InvokeRepeating fixes this, because the newest command then owns the only countdown. I prefer this over guarding with IsInvoking, which would keep the old schedule and ignore the new time left.

In TimeStart, m_TimeoutSec is unsigned. Decrementing it at zero wraps it to the maximum value, so the <= 0 check misses, and a start of 0 counts down almost forever. Decrementing only when the value is above zero keeps the existing check working. A start of 0 then shows "0:0" and immediately cancels and writes "00:00". Tests should pin that a start of 0 cancels on the first tick, a start of 1 ends on the first tick, and a repeated command gives one tick per second.